The runner's bike never shows the boosters of the running power-ups. Head start, mega head start, speed boost and jetpack drones should light up on the selected bike while they run and switch off when they end. Also, after a free power-up is granted from the rewarded video, the in-game head-start panel should come up as it does on a normal start.

PowerUpManager is about to switch booster groups on whatever PlayerController.GetBike() returns. GetBike matches CharacterManager's current bike against the controller's bikes array. The player that GameManager builds at runtime gets a hover board but no bikes at all, so GetBike would return null and SwitchBikeBoosters would probably throw on the first power-up. I'll give the built player one BikeDummy, parented to the player and typed to CurrentSelBike so the lookup finds it. It has no booster art, so I set all four groups to empty arrays. That keeps BikeDummy's switching harmless, assuming its Activate methods just loop over the groups; I still need to check that. I use one bike rather than one per BikeType because only the selected one is ever ridden.

In the free power-up ad branch, the game is unpaused and the chosen power-up is activated, but the startup power-up panel is never shown, unlike a normal run start. I'll call GUIManager.instance.ShowStartupPowerUp() right after activatePowerUp. The tests should pin two things: the head-start panel is off while the popup is open and on after the magnet is picked, and each booster group turns on and off with its power-up, including across a restart.